The shared scroll-panel field on the activity sub-window base class is named `xd`, which tells a reader nothing. Every activity page has to assign it and add it to `subUIPanels`. It should carry a descriptive name so the pages are easier to read and maintain.

Each ActivitySubWindow page looks up its reward or rank scroll UIPanel with GetChildControl and stores it in the inherited public field `xd`. It then adds that field to subUIPanels so the base window handles it together with the window's own panel. Some pages also pass it to rankRewardView.Init, or use its gameObject as the anchor for an effect. A comment in the base class explains what `xd` is. ActivitySearch even carries an extra comment restating it. I will rename the field to `scrollPanel` so that comment is no longer needed. I am not adding a second field or a wrapper property, because that would leave two names for the same thing.

Since the field is public, every subclass that reads or writes it has to change at the same time. That covers the VIP gift, limit gift, tower, TD, limit tuan, team arena, search and exchange gift pages. The rest of the project, and any serialized references or reflection that use the name `xd`, probably still needs a search. Behavior should not change: the same panels are looked up and registered in the same order. That includes the double add in ActivitySearch, which I am keeping as it is. A compile check plus opening each page should confirm that nothing was missed.